When a relative measurement (for example F2, a RALBERO point) is set to measure relative to a hole feature and the hole's command is then named by its naming rule (accepting its dialog with OK), the reference stops following the hole's measured position. The hole and its command end up sharing one ID, so the reference reads like "ID.ITEM[ID]". F2's hit should then land where the hole actually is, moved by the hole's measured deviation. Instead it seems to lose that deviation. Relative measurements must track the measured feature, or parts with shifted holes are probed in the wrong place.

GetToolkitCommandFromID splits "ID.ITEM[item]" into a command name and an item name. It returns the command itself when the item is missing (item == ID) or when the item equals the command's ID. Only after those checks does it search the command's internal commands: the QuataBex items or the container's CurrentInternalCommands. The short-circuit on item == cmd.ID was meant for the "ID.ITEM[ID]" form, where the reference points at the command as a whole.

Naming by the naming rule breaks that assumption. After ApplyNamingRules, the hole's internal circle item and the command carry the same name. A reference that ReEvaluate rewrites to hole.ID + ".ITEM[" + hole.ID + "]" therefore resolves to the outer command and never reaches the internal item. My reading is that the measured circle lives on that item. If so, the relative measurement probably picks up the nominal or container position rather than the actual one, and the 0.3 mm X offset never reaches F2's hit.

The fix is to change the lookup order rather than rename anything. The lookup should always try the internal items first when an item name is present. It should fall back to the command itself only when no item with that name exists and the name equals cmd.ID. This keeps the documented meaning of "ID.ITEM[ID]" for commands without such an item, and lets a same-named item win when there is one. The lookup should also stop returning null early when items is null; in that case it should fall through to the same fallback. A plain "ID" with no item bracket still returns the command. The summary comment on GetToolkitCommandFromID needs to say this.

The test should build the situation end to end, because the fault only appears after naming:
- Create the hole at nominal (49.7, 50, 0) with Prehit and CheckDistance large enough to find the wall 0.3 off, then execute it.
- Create F2 at (150, 30, 0) and select "CD" on the relative-measurement page, checking it is offered in FeatureList.
- Run SavePreviousIDs, ApplyNamingRules and ReEvaluateAll as the dialog's OK does.
- Clear the machine moves and execute F2.
- Check that RELATIVEMEASUREFEATURE reads hole.ID.ITEM[hole.ID] and that the single hit is at (150.3, 30, ProbeRadius).